The main window no longer builds against the reorganized core library. The core types now live in their own namespaces, and several members the shell calls were renamed. These are the periodic license check, the "Voltar telas (emergência)" action, and the revert of an unconfirmed layout. The tray menu, the Ctrl+Alt+Shift+R hotkey, quitting and closing the window, and the background license check should all keep working exactly as they do now. Only the core names they call should change, so users see no change in behaviour or messages.

The main form reaches into the core from several places. The periodic license step calls `_core.License.VerifyAsync(false)`. The tray menu's emergency item and the `EmergencyId` hotkey branch both call `_core.Emergency()` and show its returned text in a balloon; the hotkey branch also sends a toast. Both `Quit` and `OnFormClosing` call `_core.Revert()` when `ApplyPending` is set, so an unconfirmed layout does not outlive the app. Those names no longer exist on the core. It now offers `RenewAsync`, `RestoreLastConfirmed` and `RevertUnconfirmedChange`, and its types sit under `DisplayOS.Core`.

The fix is to repoint each call at its new name and add the namespace imports. I add `DisplayOS.Core`, `DisplayOS.App` and `System.Windows.Forms` so `Form`, `ToolStripSeparator` and the core types resolve without relying on global usings. I could keep wrappers with the old names in the core instead. But the command dispatcher is moving to the new names in the same pass (`RenewAsync(force: true)`, `RestoreLastConfirmed`), so aliases would only leave two vocabularies for one operation.

The surrounding logic stays as it is. `hadValidLicense` is still read before the call. The warning toast still fires only when the license goes from active or expired to neither and the call returned a message. The background call keeps passing `false`, while the manual renew command passes `force: true`. I still need to confirm that `RenewAsync(false)` returns null on success, as the old call did. Otherwise the toast condition would misfire. The quit path still refuses while `Busy`, reverts if pending, sets `_quitting` and closes. The close path still hides to the tray unless quitting, and unregisters the hotkeys while the handle exists.

Tests should check four things. The emergency hotkey and the tray item both surface the string that `RestoreLastConfirmed` returns. Quitting or closing with a pending apply reverts exactly once per path. A license that drops to neither active nor expired produces one warn toast and no repeats. A project-wide build should also catch any other caller of the old names that I have not yet updated.